An order sent to another installation without an accounting voucher breaks on the receiving side, because code there assumes the voucher exists. Re-saving an order item also leaves the item's old row behind. Receiving such orders should work, with stock moves still made, and re-saves should not duplicate items.

When the business layer loads an order's voucher through SanadData.Select and nothing comes back, o.Sanad stays null. The voucher lines are loaded only when it is found. Later code, such as the receiving InsertUpdate path, probably reads o.Sanad without checking for null, so an order that had no voucher cannot be received. Rather than guard every use, I set o.Sanad to an empty SanadModel in the else branch. Its GSanadID should then stay Guid.Empty, which tells the rest of the code there is no voucher, and I still need to confirm that.

In the item save, TakmilDetailDAL.Delete runs before the re-insert, but the OrderStockItems row itself is never deleted. OrderStockItemsDAL.Insert then probably either collides on the existing id or adds a second copy. There is no single-item delete in the data layer yet, so I'm adding Delete(GOrderStockItemsID) next to DeleteByGOrderStockID and calling it inside the same transaction, before the insert. A test should receive a transferred order with no voucher and check two things: Received.GSanadID is Guid.Empty, and the SanadKala Sadere total for the order equals the quantity sent.